The glory rank list shows no rows until the leader reply arrives, and boards that have no leader never appear at all. Every board in the list should show as a row from the start, with leaderless boards left as empty rows.

Right now ShowRankInfo sets the scroll rect's totalCount from mRankItemDatas.Count, which is the leader map. Until the reply fills that map the count is zero, so the list is blank. Boards with no leader entry are never counted, so they never get a row. When the map holds entries for boards that are not in mGloryRankList, the count can be larger than the list. ProviderData already guards against that: it returns early when index is at or past mGloryRankList.Count, or below zero, so those extra rows stay unbound.

I'll take the count from mGloryRankList.Count instead. The board list is what the rows are built from, so the count should come from it too. The guard in ProviderData stays as a safety check, and I'll update both comments. One thing still needs a look: whether ProviderData shows a clean empty row when a board has no leader data, rather than leftover content from a recycled cell. A test should check that every board gets a row before the reply arrives, and that a leaderless board shows as an empty row.